In the menu plan editor, two things are wrong. The remove-sub-category button is enabled for any operator whenever a sub-category tab is selected, even if they lack the permission to edit menus. Also, opening item properties or selecting a menu button no longer finds the item attached to that button. So the properties dialog never opens, and selection logic sees no item. Both should work correctly.

Today the remove button's enabled state depends only on `ctrlTabMenuItemsPlan.SelectedTab != tabItems`. Any operator can remove sub-category tabs. I want the check to also ask `CClientContext.Current.LinkedPOS.CheckAnyPermissions` with permissions 0 and 70 and require `enReturnCode.Ok`. The main tab stays non-removable whatever the permissions are. What 0 and 70 mean should be confirmed against the permission table, and the other menu-editing controls probably need the same treatment. That needs a look.

The second problem is the lookup. Both the properties handler and the button click handler read the button's `Tag` with `as VMItem`. The buttons are probably now tagged with a `List<VMItem>`, so the cast yields null and the code silently skips its work. I'll cast to `List<VMItem>` and take `FirstOrDefault()`, with a null-conditional so a missing or empty tag still gives null and falls through the existing null checks. I should confirm where tags are assigned and that `System.Linq` is imported.

Tests should cover: the button disabled on a sub-tab without permission and enabled with it; the properties dialog opening for a tagged button; and an empty list causing no crash.